Applications that run from a network folder can fall out of step with the copy in the application folder. When the network copy is missing or out of date, users end up running a stale program or nothing at all. We want the network copy brought up to date automatically, and a readable status message when the copy fails.

Right now the class has no way to push an application's program out to its network folder. Whatever sits in that folder stays there until someone replaces it by hand. I'm adding a member that takes the source and target paths. It skips the work when the target exists and its `checksumFile` value matches the source's. Otherwise it overwrites the target with `File.Copy(..., true)` and logs the copy through `logIt`. I compare checksums rather than timestamps, because a timestamp can change without the contents changing, and then a needless copy could run while the file is in use. Any exception is caught and turned into a message in `pStatus` with a false return, so callers can show it instead of crashing. Probably a locked file, a missing source, or an unreachable share will be the usual failures. A test should cover three cases: a missing target gets copied, an identical target is left alone and returns true, and a failed copy returns false with the status filled in.

Separately, `init` currently builds `cLanguage` with `cLanguage.langs.English`. The language class is getting a constructor that takes only the `cG`, so I switch `init` to that one. Whether the new constructor still ends up on English needs a check.